The length of one fixed 60 Hz frame is written out as a separate literal in many places: 1.0f / 60.0f, 0.016666668f, 0.016666667f, 0.0166666668f and even 0.5f / 30.0f. In this file that covers the per-frame advance of shake_time, damage_recovery and charge_time. The duration should be defined once and used everywhere, so that timers, fades and charging agree on it and cannot drift apart if it is edited.

Right now the player code advances shake_time for shakes that produced a sample this frame, counts damage_recovery down while it is positive, and adds a frame to charge_time on normal charging, capped at charge_full. Each does this with an inline 1.0f / 60.0f. Other files spell the same quantity differently, including the spawn clock, the corner timer, projectile timers, particle and item alpha fades, and enemy behavior_timer and death_timer. The values are meant to be the same, and I expect most of the spellings round to the same single-precision number. Still, nothing in the code says they are one thing, so any edit would have to find every variant. I'll reference a shared GameTools.FRAME_TIME at each site rather than add a local constant per class. A per-class copy would just move the duplication somewhere else.

In this file only the frame increment changes. The rapid-charge cheat still adds charge_full * 0.02f per frame, the Math.Min clamp stays, and the comment's frame counts keep applying as long as the shared value equals 1/60. A test should pin down that charging from zero at base still takes the documented 174 frames to reach charge_full. It should also check that damage_recovery and shake_time step by exactly one frame per update, with no change in particle or spawn timing.